The spiral clock sources have built up small bits of noise. There are fully qualified System.Windows names where a using already covers them, locals that are computed and never read, such as an unused minSize and an unused transformed point, throwaway "span" copies in the angle helpers, and a stray double semicolon. These trigger compiler and analyzer warnings and make the geometry code harder to read. I want the code tidied with no change at all to how the clock draws or behaves.

In this file, the method that adds the ellipse to the canvas sets the alignments using fully qualified System.Windows.VerticalAlignment and System.Windows.HorizontalAlignment. It also stores the result of TransformPoint(zero) in zerotr and never reads it. Two sizing methods compute minSize = Math.Min(height, width) and never use it. Both CalculateAngle overloads copy their argument into a local span before using it. None of this affects the output. It only produces warnings and clutter, and the same patterns repeat in the other spiral classes, so I'm cleaning them up together.

I shorten the alignment names, which the existing usings probably already resolve; I'll confirm the file compiles. I delete the minSize lines. The CalculateAngle overloads use time directly. I keep the TransformPoint(zero) call as a bare statement rather than deleting it, because I haven't confirmed that it has no side effects. Dropping only the unused variable is the change that can't alter behaviour. CalculatePosition(...) for zero stays too, since its result is still passed in. The angle arithmetic must stay identical, including the sign and the 3π/2 − 2π offset.

In the sibling files I apply the same treatment. That means removing duplicate usings above the namespace, shortening Size, Brushes and Cursors, inlining the dispatcher lambda, removing the extra semicolon, and dropping the span copies in CalculateRtAngle. A test that pins CalculateAngle values, for example midnight giving −π/2, along with the hand position for a fixed time, would show that nothing moved.